The private check that decides whether the installed add-in files are currently locked is named InstallFileIsUser, which misreads as "is the install file a user" rather than "is it in use". The name should say what the check actually answers, so readers of the install, local-install, test-install and uninstall handlers understand the guard at a glance. The behaviour stays exactly the same.

The method reads the current user's add-ins directory through GetThisUserAddinsDir and walks year folders from 2013 up to, but not including, 2040. Its doc comment already says it reports whether the installed files are occupied. The handlers Button_Install_Click, Button_InstallByLocal_Click and button_install_Test_Click, plus the uninstall path, call it before they act. When it returns true they show tipStr with "所以不能部署" or "所以不能卸载" and return early. The only problem is the name: "IsUser" is probably a slip for "IsInUse", and it hides the intent of every guard that calls it.

I'll rename it to InstallFileIsInUse and update all four call sites in this file. I won't rewrite the doc comment, since it already describes the purpose. I also won't touch the body, the year range or the messages, because this is purely a naming fix. The method is private, so nothing outside the class should reference it, but a quick search for the old name elsewhere is still worth doing. A test has nothing new to pin down beyond confirming that the project compiles and that the guards still block installs and uninstalls when a file is locked.